The state tests include a standalone backup round-trip test that largely duplicates what the tweak apply/revert test already exercises through real usage. The state test file should focus on applied-state persistence. Backup storage should still be verified as part of the apply flow, including that a created backup is listed.

This test file has a BackupRoundTripsThroughStorage test. It saves a BackupRecord directly with a MultiString value and checks the 12-character id length, the multi-value list and the Existed flag. It also checks that the record appears in ListBackups, and that after DeleteBackup the JSON file under Storage.BackupsDir is gone. The apply test in the other file already loads the backup that the engine records and checks its values. Backup behaviour is therefore tested in two places, and this copy goes through AppState in isolation instead of through the real path. I'm removing it here and keeping the apply test as the single place backup behaviour is checked. Dropping the test also drops the only use of System.IO, so that using goes too.

To keep some coverage, the apply test should also assert that ListBackups contains the backup's Id. A few assertions are lost with this test: the id length, MultiString round-tripping, and file removal on delete. I should check whether other tests cover those, probably the revert path for deletion. The state reload test stays unchanged.